The replay system misbehaves around the edges of its recording window. If a sampled object is destroyed and then the oldest samples are trimmed past its lifetime, errors appear in the output. An object destroyed before the point where recording resumes should stay inactive. Rewinding within the first second of a fresh recording also logs errors. Replays should handle all of these quietly and correctly.

The existing test only covers a long-lived "Early" object and a "Late" one created near the end. With m_maxSampleTime at 3 seconds, the oldest samples are dropped, and recording again from before "Late" began removes it. It never covers an object whose whole sampled life, destruction included, falls inside the part that gets trimmed, or one destroyed between the trimmed region and the point recording resumes from. My guess is that the trimming and resume paths assume every rewind-only object still has samples or a start time inside m_times. I also suspect rewinding before a full second of samples exists reads indexes that are not there yet.

I'll extend the test with a "Dropped" object destroyed early and an "Ended" one destroyed later, moving "Early" in between. Then I'll assert that the output holds no "error:" once trimming has run, and that "Ended" is inactive after recording resumes. A separate test loads SceneGame, records for 20 frames, rewinds and runs 30 more. It checks for no "error:", so the replay waits for samples rather than indexing past them. The output check is deliberately broad. It catches any logged failure without tying the test to the system's internals.